Callers of the view model's currency and country pickers often have no current selection yet, but today they must still pass an explicit null for it. This is noisy and easy to get wrong when parameters are passed by position. Callers should be able to leave the current selection out and get the same result as passing nothing. The behaviour must stay the same: a country chosen in the selector comes first, then a picked currency, then the current selection, then the invoice value or the user's default. This file also imports several namespaces it no longer uses, and those should go.

`GetSelectedCurrency` takes `isNewItem`, `currencyFromSelector`, `invoiceCurrencySymbol` and a required `selectedCurrency`, and `countryFromSelector` is already optional. Its comment gives the priority order: selector country, then picked currency, then the current selection, then the invoice symbol or the user's default. `GetSelectedCountry` works the same way. It checks `countryFromSelector != null` first, then the current selection, then a lookup by `invoiceCountryCode`. The current selection already sits below the selector inputs, so a null value probably just falls through to the next source. A default of null therefore matches what callers pass by hand today. I still want to confirm that both bodies really treat a null selection that way.

I prefer a default value to an overload. An overload would either repeat the priority logic or add a second forwarding method to keep in sync. With a default there is one body. C# allows it because the only parameter after `selectedCurrency` is already optional. There is one catch: a caller that wants `countryFromSelector` but no current currency must use a named argument, or it must still pass null by position. If these methods are also declared on an interface, the optional value belongs there too, so it matches what callers see through that type. That still needs a look. Existing calls that pass null explicitly keep compiling, so they can be tidied later.

The unused imports cover the icon provider, Azure functions, service, themes, views, categories, photos, attached files and image markup. They can go once I confirm nothing left in this file, such as a `Category` reference, still needs them. The build will show that. A test should check that leaving out the selection gives the same result as passing null for both methods. It should also pin the priority order, for example that a selector country still beats a stored selection.